The serialization hooks in this ObdaLix base class still take the Torlafen buffer and Torlafen XML writer types. Those types are now called AlfaBuffer and AlfaXmlWriter, so this base class and every layout-settings subclass must accept them for the project to build and stay consistent.

This base class declares the virtual hooks that every settings subclass overrides: GetFromBuffer, which calls Reset first so each override starts from defaults; PutIntoBuffer; WriteXml; and the protected WriteAttributes and WriteElements. Their parameters are typed as TorlafenBuffer and TorlafenXmlWriter. The buffer and writer types are being renamed to AlfaBuffer and AlfaXmlWriter, and related names are changing too (TordaFen becomes AlfaCore, TorlafenStrArray becomes AlfaStrArray, ITorlafenXmlSerializable becomes IAlfaXmlSerializable). Once that happens, the old signatures no longer compile. I only change the parameter types and leave the bodies alone, so Reset still runs before reading and the buffer format and XML tags stay the same.

The overrides in the subclasses, and ObdaLixDescr with its interface and UTF-8 writer construction, have to change at the same time, or the override signatures will not match. Some doc comments still cite QuanoLix.TorlafenBuffer in cref attributes, so those need a look. A round-trip test through PutIntoBuffer/GetFromBuffer and WriteXml/ReadXml should show the output is unchanged.